In the sale store front, a keyword search within a department sticks. After searching Men for "jeans", later searches in that department still ask for jeans: a different keyword typed in the store front, and a plain department Search with no keyword, both come back with the old results. Likewise, on a results page that opened with a keyword, typing a new keyword into that page's header box still asks for the old one. Every search should ask for the keyword that was just typed, so shoppers can refine or change a sale search without restarting the app.

There are two separate faults. In the view model's NewSale branch, when there is a keyword and a department is selected, the code runs selectedDepartment.ApiUrl = selectedDepartment.ApiUrl.Replace("*", keywordTerm). The comment there admits the problem: this writes into the shared Category object, so the next call finds no "*" to swap and quietly reuses the first keyword. The fix is to keep the department's address untouched and build the keyword address in a local, departmentApiUrl, which starts as selectedDepartment?.ApiUrl and is swapped only in that branch. The later GetResults call checks and uses that local. The Category keeps its "*" for the next search. I copy the URL rather than restoring the "*" afterwards, because restoring would need an exact inverse and would still leave a window where the shared object is wrong.

The second fault is in the search results fragment. When the header box is submitted, it calls InitialApiUrl.Replace("*", InitialKeyword). That only works if the URL still holds "*". A page opened from the store front with "jeans" already has keyword=jeans in its URL, so the replace does nothing and the old search runs again. Instead of a literal "*" swap, I replace whatever value follows keyword= up to the next & or the end of the string. I match case-insensitively and use a lookbehind so the parameter name itself stays. This covers both the "*" placeholder and a real keyword. The empty-box case still maps to "*", because InitialKeyword is set that way just above. I use a match evaluator rather than a replacement string, so a keyword that contains a $ is not read as a substitution pattern.

One edge case is a URL with no keyword= at all. The regex then changes nothing, which is the same as the old Replace doing nothing, so that is no worse. Whether any caller builds such a URL still needs a look.

The test should walk through the sticky sequence in a single session. First it searches Men for "jeans" and expects the no-results text. On that results page it types "oxford" in searchResultsHeaderSearchEditText and expects exactly one tile starting "Oxford Shirt |". Back at the store front, it searches Men for "oxford" and expects that single tile again. Then it runs a plain Men search with an empty keyword. That should also give the single Oxford Shirt tile, probably because that is the only reduced men's item. With the old mutation this step would have searched jeans again.

After that come the existing steps: clear_btn and search the whole sale for the hoodie, then Women for the midi dress. Because the going-back and department-choosing steps repeat so often, I move them into two local functions, BackToStoreFront and Choose(department, keyword).